The metadata viewer palette opened by MAPMETADATAVIEWER shows its metadata page squeezed into a narrow strip instead of filling its tab, which makes the feature-class metadata hard to read. The page should take up the tab's width, and the viewer command test should catch it if the page shrinks again.

ViewerShowsTheDrawingAndSelectsTheFeatureClassAsked opens the palette, selects the class it was asked for, and checks, among other things, the project tree, the selected node, the metadata, and that MetadataTestSupport.Misplaced finds no badly placed or unnamed control. That last check evidently passes while the metadata page is still cramped, so it is not enough. The browser control needs its own size check. Whatever fix makes it fill the tab probably lives elsewhere, likely in the layout or docking of _metadataBrowser, and still needs a look.

The test should pin that down. In the WhenViewerShown callback I read the private _metadataBrowser field and require its width to be more than half the viewer's width. A strict equality would break on borders, padding or tab insets, while half the width still separates "fills the tab" from "collapsed" without depending on pixel values. The result goes into a bool captured in the callback, and the test asserts it afterwards with a clear message. I also update the comment above the test to mention the page filling its tab.